The in-game editor's inspector block for spawn points keeps each edited value in a throwaway local called n1, n2 or n3. That block covers the object's name, its prefab dropdown and the static toggle. A reader has to trace each one back to see what it holds. Please rename these temporaries so each name says what it holds. Behaviour should not change at all. This is part of a readability pass over the level code.

Today the GUI method reads the name text field into n1, the prefab dropdown result from CommonGUI.DropDown<Spawn> into n2, and the static toggle into n3. Each is then compared with the current value under GUI.changed, sets changed to true and writes back on a difference. The logic is fine; only the names are opaque. I'll call them newName, newPrefab and newStatic, matching the "new value" wording I'm using for the converter's out parameter (value2 becomes newValue) in the same pass.

I'm deliberately not restructuring. I could fold the three blocks into a helper, but that would change control flow around GUI.changed, which accumulates across controls. The aim is a pure rename. Every comparison and assignment keeps the same form and order, so the result should be identical. The only risk is a missed reference, which the compiler would catch since the old names disappear. No new test is needed beyond checking that editing the name, prefab and static toggle still marks the spawn as changed.